In the exception-reporting path, the list of "key = value" lines sent to the mail queue is called `medium`, which says nothing about what it holds. It should get a name that describes its contents, so readers can follow the code without tracing it. Behaviour stays exactly as it is.

Right now the controller loops over `d` and adds one `item.Key + " = " + item.Value` string per entry to a list named `medium`. It then passes that list to `_mailQueueService.QueueMailAsync` inside a `MailQueueVM` of type `MailType.Exception`. The name is unclear. The list is the set of body lines for the exception mail, so I'm renaming it `contentLines`. That is a pure local rename: the loop, the string format, the unawaited queue call and the catch all stay as they are. The existing comment about the unobserved task still holds word for word.

A related helper that turns "key = value" lines into JSON has a similarly unclear local, `jsmybe`. I'm renaming it `jsonPair` in the same pass so the naming is consistent. Its join logic and the empty-string skip don't change. There is no new behaviour to test. The build compiling is the check, and any existing test that inspects the queued mail's lines should still pass unchanged.